Several sign-in paths go wrong in the game server interface. When the address lookup returns something other than the expected text, such as a network's sign-in page, the coroutine throws instead of stopping. A one-character nickname never gets the confirmation dialog. When a second account signs in on the same device, it shows the previous account's saved unit reserve.

In the IP coroutine I take the text after the first ":" and then cut it at IndexOf("<"). If there is no "<", the index is -1 and Substring throws. This happens with any unexpected page that has no "<" after its first colon, so I stop the coroutine with yield break before the cut. It keeps whatever text came after the colon, which I should remember. For the nickname, the check is Length > 1, so a single character skips the OKCANCEL confirm. Any non-empty name should get the confirm, so the bound becomes > 0.

The reserve is the case that needs the most care. "_HAVE_UNIT_RESERVE" is only written when the incoming user info has reserve entries. When it has none, the key keeps the previous account's value. I add an else branch that writes string.Empty, so every login overwrites the key. I could delete the key instead, but that might change how the load code reads it, and I would need to check that. A test should add a reserve on one device account, save, log in, and then switch to another account with freshSave off. After logging in, that second account's reserve list should be empty.